The test for completing a paused job instance only checks that "JobInstanceUpload" is the last entry in the sync queue. That breaks when anything else is queued after it, and it misses a duplicate upload. It should check that the upload is queued exactly once, wherever it sits.

Today the test pauses and resumes the instance, checks the ordered time events and the Completed status, and then asserts that core.SyncQueue.Queued.Last() equals "JobInstanceUpload". That pins down where the entry sits, which is not what matters. The queue records other names too; another test expects "DequeueAll" there. So any later enqueue during completion would fail this test for no real reason. It also says nothing about the upload being queued twice, which is the regression I care about more.

Assert.Contains would fix the ordering problem but would still let duplicates through. xUnit's Assert.Single with an expected value counts the matching elements and needs exactly one, while other entries stay allowed. The test should therefore fail if the upload is missing or appears more than once, and pass whatever its position. The final check, that HasJobInstanceSynchronizedAsync is still false, stays as it is.